When a document template is renamed in a business area that has no contract type yet, the rename does nothing: the area keeps the old template name. The rename should take effect in such areas as it does in areas that have one.

Today the update loop decides between "fill an empty column" and "replace old with new" by checking only `ContractType`. An area with an empty `ContractType` always takes the fill path. There, `DocumentTemplates` is written only if it is empty too. So an area holding "Lease;NDA" skips every branch and is merged back unchanged. The old template name survives the rename. The fill path also copies `businessArea.DocumentTemplates` and `businessArea.DocumentTypes` rather than the `newValue` being applied.

I'll make the gate look at the column that `columnName` targets. That is `DocumentTemplates`, `RequestType` or `DocumentTypes`, falling back to `ContractType` otherwise. An area that already has values in that column then reaches the existing replace branch. I prefer this to adding replace logic inside the fill path, which would duplicate it. I'll also fill empty template and document-type columns with `newValue`.

The test should pin down a template rename in an area with no contract type. Judging by that branch's ordering, the expected result is probably "NDA;Loan".